Quality tests share the shader holder's cached name-to-shader map, because it is a static singleton. A lookup can return whatever an earlier test's bundle left there, so results depend on test order. Each quality test should begin with no cached shaders.

Today `Start` restarts `GameHost`, writes the quality bundle, includes "Standard" and puts `Quality.CurrentQuality` back to `DefaultQuality`. It never touches `CALNORIX.ShaderHolder.Singleton()`, whose `shaderDic` outlives each test. `Find` is about to treat any key already in `shaderDic` as final, even when the stored shader is null. It will also insert new entries with `Add` instead of the indexer. After that, an entry left by another test, null or from another bundle, is returned as is and never reloaded from the current bundle.

I could keep the null check in `Find`, but that only covers null entries, not stale ones, and it keeps test isolation inside production code. Calling `Clean()` on the singleton at the end of `Start` fixes this where the shared state is set up. It probably empties the map, but I still need to check what it resets and that it is safe on an empty holder. A test should pin down that a shader name looked up in one test resolves from the current bundle in the next.